The capture service is started under a name built by formatting a `ComplianceTestEnum` value with `ToString()`. That string is not guaranteed to be the member name as written in the source, for example when two members share a value. If the wrong name reaches `Start_Service`, captures and service sessions can be labelled with a test other than the one running. Every compliance test, legacy QC tests included, should start its service under exactly the test's declared member name, consistently across all modules.

Each test method calls `objtesterComm.Start_Service` with a `ComplianceTestEnum` member turned into a string by `ToString()`. Examples are `QC_LG_TC_20_Recovery_from_External_Short`, and `TC_21` and `TC_22` inside the `TYPE_C` branches. The same method then passes the enum value itself to `ModuleHelper.getQCTestID`. Enum `ToString()` formats the underlying value, not the identifier used at the call site. If the enum has aliased values, or its formatting ever changes, the service name can differ from the test that started it. Anything keyed on that string would then probably file data under the wrong test.

I want one small helper that returns the member's declared name, and every `Start_Service` call site should use it. `nameof(ComplianceTestEnum.X)` would also give the exact identifier at each call. A shared helper keeps the call sites uniform, though, and still works where the enum value arrives as a variable rather than a literal member. Everything else at these call sites keeps its current form. The channel lists, the `false` flags, the `startCapture` handling after the service starts, and the `getQCTestID` calls on the enum value stay as they are. Only the string argument changes.

The same pattern appears in many test modules: TC_16 to TC_19, TC_23 and TC_24, the legacy RDAT and taper tests, and the QC 2.0 load tests. I still need to search the project for any remaining `ComplianceTestEnum ... .ToString()` passed to `Start_Service`, so none is missed. A test should check that the helper returns the exact identifier for each member, especially any member that shares a numeric value with another. For example, `QC_LG_TC_20_Recovery_from_External_Short` should yield that exact string.